The local in AdminBehavior.SpawnPlatformBehavior that holds the spawned platform object is named `ggo`. The name is unclear and makes readers stop to work out what it is. It should get a plain, conventional name so the method reads easily. This belongs to a wider cleanup of cryptic local names across the project, and behaviour must not change.

SpawnPlatformBehavior declares a GameObject local `ggo` initialised to null. It switches on NorvitiaPlatform.platformType and instantiates one of the platform prefabs (iOS, Google Play, desktop for PC, Amazon for both Amazon types, Mac App Store, Windows Universal). It assigns `.gameObject` to `ggo`, then calls DontDestroyOnLoad on it when it is not null, so any other platform type spawns nothing. The doubled "g" carries no meaning. I'm renaming it to `go`, the usual Unity shorthand for a GameObject. A longer name like `platformObject` would also work, but the method is short and `go` reads naturally next to `.gameObject`.

The change is purely a rename. Every assignment in each case, the null check and the DontDestroyOnLoad call have to switch together, and the switch cases and prefab fields stay exactly as they are. The variable is local, so nothing outside the method is affected. I'll make matching renames elsewhere in the same pass, such as the LanguageData constructor parameters, `protocola` in Globals.GetHttpsUrl, and the cell-size locals in LetterManager. No new test is needed beyond the build compiling. If anything, a check that each platform type still spawns its prefab and marks it persistent would pin down that behaviour is unchanged.